The owner object that extensions use for attributes, parameters and saved values now exposes that storage under the name `io` instead of `nd`. The multi-button extension still calls `nd`, so it no longer lines up with the owner or with the other extensions. It must use the new name everywhere it touches storage, and its behaviour must not change: the per-button parameter rows, the saved current row, and restoring that row. Drivers built on it depend on the last pressed button coming back the same way after a restart.

This extension reaches the owner's storage in five places. `establishAttributes` registers one parameter row per button with `addParameters`, unless the rows come from the device, and always registers a `long` saved value under `SavedKey` with a default of -1. Reading the rows calls `getParameters` with a width of `Math.Max(2, Parameters?.Length ?? 0)` and drops rows whose first cell is empty. Pressing a button stores its index with `storeSaved` after the callbacks and event trigger. Showing the current row also stores the index. `restore` reads it back with `getSaved`, falling back to -1 if the owner's storage is missing. All five go through `owner.nd`, which is now called `io`.

I rename the accessor at each call site and touch nothing else. I could keep `nd` as an alias on the owner, but then two names would point at the same storage and extensions would drift apart. The enable/disable extension, the PIN-code extension and the device class are moving to `io` at the same time, so this file should match them. I keep the null-conditional form exactly where it is now: plain access in `establishAttributes` and when reading rows, and `?.` in press, show and restore. That way a missing owner store is handled the same way as before. I should search the project for any other `.nd` uses that still need updating.

A test should check the round trip through the renamed storage. After pressing index k, `restore` should show and press k again. With nothing saved, the -1 default should make `restore` do nothing. A saved index at or above `Count` should also be ignored. When `fromDevice` is false, a test should confirm that the number of parameter rows registered equals `number`.